Two control bugs in the equipment (forklift) levels. If a level ends while a speech-bubble message is still queued, the player never gets control back in the next level. The forklift also keeps driving while a message is on screen, and it does not stop when a mission halts the truck, for example on hitting a big box. Control should return whenever the bubble's scene goes away. The forklift should answer input only while the player has control, should obey the missions' stop, and should come to rest once the keys are released.

Today BulldozerDriveController is BulldozerScript under another name. It drives from its own thrust whether or not Variables.giveControlsToPlayer is set, and it never reads Variables.truckSpeed, which the missions zero to stop the vehicle. So holding UpArrow under a bubble moves the big forklift, and hitting a big box doesn't halt it. Separately, BubbleMessageController only hands control back in dismissMessage. When a level loads while a message is pending, the bubble is destroyed but Variables.giveControlsToPlayer is a static and stays false, so the next level starts frozen.

I don't want to patch each mission to check for control. Instead I'll gate the drive controller's Update on giveControlsToPlayer, and each frame read thrust from Variables.truckSpeed and write it back. A mission's zero then wins, and any speed built up carries through. Start resets truckSpeed to 0 so speed from an earlier level doesn't leak into this one. For the bubble, an OnDestroy that clears the queue and restores control ties the message state to the scene that owns it. GameControllerP2S1 waits for control before ending its level, which probably depends on this as well.

The tests should pin several things. After the level change that follows the timer, giveControlsToPlayer is true. With UpArrow held under message 27, the big forklift's z stays 0, and it moves only after dismissMessage. After each big-box collision its position doesn't change over the next frames. Once the keys are released, the vehicle settles and then stays put. One edge case is holding the key across the dismiss: the arrow must still be held when control returns.